The rotation checks in the tool tests are fragile. They read back a single Euler y angle and compare it to a hand-wrapped value such as 355 or 360 minus something. That depends on how Unity normalizes Euler angles. The tests should check the actual orientation the gimbal drag and the horizon touch produce, so they stay correct whatever angle representation comes back.

Today the gimbal drag test compares Browser.transform.rotation.eulerAngles.y against 360f minus 50 * 10 / 30f to two decimal places. The HorizonRotation touch test expects 355f for a 5-unit touch. Both expectations assume that a negative yaw comes back wrapped into 0–360 and that x and z stay at zero. Euler decomposition does not promise a single representation: near the wrap point, or with tiny x/z drift, the reading can land on an equivalent triple or just across 0/360. The assertion then fails even though the orientation is right. The checks also ignore x and z entirely.

I'd rather compare quaternions. Quaternion.Euler(0, -angle, 0) states the intent directly as a pure negative yaw. Unity's quaternion == compares by dot product with a tolerance, so it absorbs float noise without any manual wrapping. This also pins the other axes to zero. The second horizon assertion has to keep the rotation at -5 after the two-finger touch, which checks that multi-touch doesn't rotate further. The dragged != before check stays as it is.